The combo box control still reads its range and mode settings through four fields with opaque names: muv, awj, awk and pmt. These should match the field names of the size settings type, useFixedSize, minSize, size and autoSize, which also needs to sit in the control's own namespace. Right now nobody can tell from the code which flag turns on the fixed index range and which switches to value mode. The behaviour must not change: source mode selection, range clamping, out-of-range detection, row rendering and settings parsing all have to work exactly as they do today.

Today the combo control reaches everything through Selection.muv, Selection.awj, Selection.awk and Selection.pmt. From how they are used, muv turns on a fixed index range. awj is the lower bound and becomes MinIndex. awk is the upper bound and becomes MaxIndex; when it is below awj it is raised to awj. pmt switches the control from writing the row index to writing the item's value from the text list or array. Together the two flags pick SourceMode: both set gives 1, pmt alone gives 2, muv alone gives 3, neither gives 4. The size settings type already carries these four slots as useFixedSize, minSize, size and autoSize. Its __init sets size to 20, minSize to 0 and both flags to false. But it is declared under a different namespace root from the combo code.

The fix I want is a pure rename at every access, plus moving the settings type into the visuelemswincontrols namespace. I will not add aliases or forwarding properties that keep the old short names alive next to the new ones. That would leave two spellings for one field. The __MOVE and deep-copy paths copy fields directly, so doubled access points would only invite drift. Going by usage, the mapping is muv to useFixedSize, awj to minSize, awk to size and pmt to autoSize. I have to keep the order exact: swapping awj and awk would silently invert the range everywhere.

The access sites are spread out, and I need to catch all of them. They are the keyed settings parser, where booleans apply only when the value is a boxed bool and Int16 values are parsed from strings or converted otherwise. Next are the range setup that raises size to minSize, the first-row reset for SourceMode 3 and the fallback, and the text-list and value-array scans that find MinIndex and count visible items. Then the change detection that compares plb and plc, and the commit path that writes either the value or the index. Finally ResetSelection and SetRangeFromSettings, the row renderer's value, selection and text fallback checks, the SourceMode decision, the mode 1 and mode 3 out-of-range tests, and the displayed raw value. Any site I miss will simply fail to compile, which is a useful check here.

On the settings type itself, the move must keep both constructors, __init, __getDeepCopy, __MOVE and ResetState unchanged apart from the namespace qualification of IGlobalContext. The comment in __getDeepCopy still holds: the parameterless constructor leaves size at 0, and that is fine only because __MOVE overwrites all four fields. The old declaration has to go from its previous file so there is no duplicate type. Whatever references that old location probably needs a look.

Several comments in the combo code still mention awj, awk and pmt, for example the note on plb and plc and the one on the value-writing branch. They will read oddly after the rename, so they are worth updating. That is wording only.

Tests should pin down the behaviour, not the names. All four flag combinations need to yield SourceMode 1 through 4. With useFixedSize on and size below minSize, both MinIndex and MaxIndex must end up at minSize. In mode 3, values below minSize or above size must be flagged out of range. After a reset, MinIndex and MaxIndex should equal minSize and size, and both flags should be false. The parser needs checking too: boolean keys given as strings are ignored, and Int16 keys accept both numeric strings and boxed numbers. A deep copy must preserve all four fields, including size.